Several screens built for the main scene accept touches or show text that the player should not get. Locked factory and pet rows can be bought before the cake reaches their level, and their "Unlock Level N" label stays up after they open. Ad rows in the cash shop show a "0 $" price. The pet package's name, description and gem texts show when the offer is closed. The time-reward panel cannot be closed. The daily popup exposes a close control that skips OK. Each screen should show and accept only what the player is meant to see and do.

The scene builder clones the factory row, pet row and cash-shop row templates and wires a few extras onto them, but it leaves the rows' parts where the templates put them. In a factory row, `unlockObj` is a lock overlay, yet `unlockLevelText` is a sibling of it rather than a child, and `levelUpButton` stays reachable whether the overlay is up or not. The pet row has the same layout with `unlockUI`, `unlockUILevelText` and `buyButton`. As a result the game hides the overlay when a row opens but the label stays visible, and a click goes through to the button of a row that is still locked.

For both row kinds I move the label under its overlay, so it shows and hides with it. I also make the overlay take the touch from the button while it is shown. I do not want to drive `button.interactable` for this, because the game probably sets it itself for affordability, and the two would fight. Instead I give the button its own CanvasGroup and add a small component on the overlay that turns off that group's `blocksRaycasts` in OnEnable and turns it back on in OnDisable. The block then follows the overlay's active state exactly, wherever the game toggles it. There is one edge to check: if an overlay starts inactive, OnEnable never runs and the group keeps its default, which lets touches through. That is right for an open row. The test host answers "no button" for a covered button, so probably it respects `blocksRaycasts`. That still needs a look.

The same cause is behind the other text problems. The cash-shop row's `priceText` is not under `buyButton`, so ad rows, which hide the buy button, still show a price. Moving it under the button fixes that. The package offer's `petNameText`, `petDesText` and `gemText` sit outside `fadeUI`, so they show while the offer is closed. I move them into it. Both moves keep local placement by passing false to SetParent.

The reward panel shows `rewardText` with nothing to dismiss it. I add a "RewardClose" button that calls `gm.CloseTimeRewardMenu`. The daily popup is the opposite case. Its `uiEvent` is a UIControlButton built by ControlButton, and the code uses it to close the popup after OK pays the day. But it is also a live Button named CloseDaily that the player could press to skip the reward. I cannot remove it, because the close path goes through it. So I only disable its Button component via `GetButton`, and I note in the comment that only code calls it.

Other files change in step. DailyManager wraps the saved day index with a modulo over `rewardList.Count`, so that after the last day the next start offers the first. The save/load test tops up money before buying pets, since locked pets now refuse clicks.

Tests should pin down the following. On a new game, LevelUpButton#2 and BuyButton#2 are not clickable, and "Unlock Level 2" is on screen. After the cake is levelled to 2, the label is gone, the Kitty costs 50 gems, and the level-4 factory row stays locked. The other cake's pet is clickable only once it opens. Ad rows show no "PriceText: 0 $". PetNameText is absent until PackageItem is opened and absent again after a failed buy. RewardClose clears RewardText. CloseDaily never appears on screen. Seven daily OKs lead back to the first day's reward.